The Kroll settings panel's database check can finish before the panel is on screen. The utilities are then switched on from the background thread, not the window's thread. They should always be activated on the window's thread, and closing the panel early should not raise an error.

At present the constructor starts the connectivity thread straight away. When it finishes, ActivateUtilities asks tabUtilities.InvokeRequired. If no window handle exists yet, that check answers false. So when the database answers before the panel is shown, the control changes run on the worker thread. That is the case the new test forces with its two-second sleep before hosting the panel. A tab page's handle can also be created late, but its InvokeRequired then falls back to its parent's handle, so asking the tab page is reliable once the panel shows.

I will start the thread from the panel's Load event, when its handle exists, and ask the panel's own InvokeRequired. Marshalling cannot work without a handle, so starting later is better than polling for one. If the panel is closed before the check ends, Invoke can throw InvalidOperationException. I will swallow it only when the panel is disposed or has no handle, so other failures still surface. The test should hold that the lblRefreshData colour change happens on the hosting thread when the check ends before the panel shows.